Three things go wrong with the box character. First, while it is carrying a crate and walks into or out of another crate's reach, the crate it later drops or handles is the wrong one. Second, pausing the game while the box is in mid-air does not stop the jump. Third, one press can trigger the jump logic more than once. The box should keep acting on the crate it holds, freeze completely during a pause, and jump exactly once per press.

Right now `OnTriggerEnter` overwrites `caja` with any layer 12 object it meets, and `OnTriggerExit` clears `touchingCaja`, whether or not a crate is already held. When the box is carrying one crate and passes another, `caja` ends up pointing at the new one. The next "TakeCaja" press then drops or grabs the wrong object, or is refused entirely because `touchingCaja` went false. The clean fix is to ignore crate triggers while `holdingCaja` is true, and to update the comment about what `caja` keeps. The alternative would be snapshotting the held crate in a separate field, but that means another piece of state to keep in sync.

`Jumping` moves the box by a fixed per-frame vector, and `WaitForEndOfFrame` keeps running when the time scale is 0. The arc therefore carries on under the pause menu. Multiplying both the step and the gravity decrement by `Time.timeScale` freezes the box at 0 and leaves normal play unchanged at 1. The enemy's per-frame movement needs the same treatment.

`jumpBool` should also be cleared where the jump is consumed, as `Ball` does. Otherwise extra physics steps before the next Update probably re-run the branch. The menu's pause coroutine should only set the time scale to 0 if `bajado` still holds, so that clicking resume mid-slide isn't overridden.

Tests should cover several things. A held crate carried into and out of a second crate's reach must still be the one dropped. During a pause, the enemy's x position and the box's y position in mid-air must stay fixed. Resuming during the menu slide must leave the time scale at 1.